The IE toolbar recorder releases DOM and event objects with a raw COM release call, which throws when handed something that is null or not a real COM wrapper, such as an event or body object that may come through differently on IE11. Cleanup should never crash recording or page capture.

Right now the recorder calls Marshal.ReleaseComObject directly on doc.body's element after reading outerHTML, and on the IHTMLEventObj at the end of the event handler. That API throws ArgumentException for objects that aren't runtime-callable wrappers and NullReferenceException for null. Probably the IE11 path, where objects can arrive as IReflect-style proxies (the same reason the script invoker elsewhere now goes through IReflect), or an empty body, reaches the release with something unsuitable. The failure then comes from cleanup, not from real work.

I'm routing every release through one tolerant helper on ComUtil instead of wrapping each call site in try/catch. The same pattern is repeated across the frame, DOM path, attribute and XML utilities, and those all need the same swap. The helper should skip null and non-COM objects and otherwise release normally. A test should confirm that null and a plain managed object pass through without an exception, and that a genuine COM object is still released.